After Cancel on the sign-in pincode page, the accounts page comes back with an empty list, so the user cannot pick an account again. The Back buttons on the add-server, web-view and device-code pages do nothing. The accounts list should be filled again for the chosen server whenever the page shows, and each Back button should return to the previous page.

This host setup code builds the sign-in screens and wires the account list component through reflective Set calls: the avatar selection screen, the server name text, the buttons parent and the button template. The list only fills when the avatar selection screen raises OnValidAccountsChanged. Returning from the pincode page raises nothing, so the list stays empty. The fix is probably for the account list to re-assign the dropdown's SelectedServer to itself in OnEnable, which refreshes the accounts. To do that, the list needs a reference to the servers dropdown. I set m_serverSelectionDropdown here to the servers widget that is already built. If no server is selected yet, nothing should happen.

The Back buttons on the addServer, webView and deviceCode pages have no listener today. I loop over those three pages and hook each "Back" button to stack.PopMenuPage. I use the menu stack rather than opening a fixed page, so Back returns to whatever page came before. Tests should cover three things. After Cancel on the pincode page, the account button must be listed again. Back on the web view page must show the AddAccount button again. Showing the pincode page a second time must count a wrong pincode only once, which guards against duplicate handlers when the page is shown again.